On Mono, the column header text of the grouped grid (for example the day in dd/MM format) is drawn in the wrong place. It lands below the header, under the rows, so the day labels are not visible. The header text should stay vertically centred inside the header row, below the group band, just as it does on .NET.

The header painting currently computes the text's Y position from clipBounds. It starts at miOffsetHeaderRow and adds half of what is left once the band and the text height are taken from clipBounds.Height. On .NET, clipBounds during header painting is the header row, so this works. Mono passes the whole paint area as clipBounds instead. That makes clipBounds.Height the grid's height, which pushes the text far down into the data rows. The fix is to centre against something that means the same thing on both runtimes. DataGridView.ColumnHeadersHeight is exactly the header row's height, so I use it in place of clipBounds.Height and keep the rest of the formula. I'll also update the comment so it explains why clipBounds is not reliable.

The test should render the grid with DrawToBitmap. It should check that dark pixels appear in the first data column header's area below the band (30 pixels down). It should also check that the row header's De/A hour text is drawn. The new call to f_AppliqueAllDataColumType in the datasource setter probably supports that hour rendering.